Two related bugs in the Android views code. First, the "no devices" label is shown when there are no devices but is never hidden again once devices appear, so it can stay on screen next to a populated list. Second, a file picked from the Downloads provider whose document id is not numeric does not resolve to a usable path. A "raw:" id already carries the file path, yet it ends up going through a content-resolver query that yields nothing useful. Both should work: the label should track the current device state, and Downloads picks with raw ids should return their path.

The visibility check for noDevices sets the label to Visible in one branch and does nothing otherwise. A label shown earlier therefore keeps its state when the screen is set up again with devices present. I'm adding an else branch that sets it to Gone, so the label always reflects the current condition. I'm using Gone rather than Invisible so it takes no layout space.

In the Downloads path resolution, a numeric docId is appended to content://downloads/public_downloads. Any other id is passed to Uri.Parse and gets an id of 0 appended. For an id like "raw:/storage/.../file.pdf", that builds a nonsense URI and then queries it. I could try to repair that URI-building branch, but it has no real meaning. A "raw:" id already holds the path after the four-character prefix, so the clearest fix is to return docId.Substring(4) directly. Any other non-numeric id has no path to look up, so contentUri stays null. I'll update the comment to say this.

Leaving contentUri null means getDataColumn is called with a null uri in more cases, as it already could be when the append throws, and it would likely fail inside the resolver query. I'll add a guard there that returns null early and extend its summary to match. Whatever consumes the resolved path probably needs a look at how it handles null. Tests should cover four cases: a "raw:" id returns the bare path, a numeric id still goes through the query, an unknown non-numeric id returns null without throwing, and the label flips from Visible to Gone when devices appear.